Elite creature kin and gift delivery have no coverage. When a tamed elite grows up, it should keep its level and every mutation. When an elite has offspring, each mutation should pass on only by chance, never past the cap for the child's level, and excluded mutations should never pass. A dead wild elite's gift should reach only the player who killed it, and only when that player is nearby. Tests should pin this down so regressions are caught.

The rules exist in EliteTameRules.Lineage and GiftDeliveryRules, but no test holds them, so I am adding an EliteKinRuleTests class beside the existing creature tests. For lineage I use a level 5 parent carrying five mutations, one of them M37. KindGrow with a roll of 1f must return level 5 with all five mutation ids, because growth should not drop anything even on the worst roll. KindInherit at level 2 with the flag set, a roll of 0f and a cap of 100 must give level 2. It must leave out M37, which is probably a mutation that never passes on. Its count must equal ElitePresetRules.MutationCount(2, 100), so the expected number comes from the same source as the rule and is not hard-coded. With the flag cleared, the offspring must come back at level 0, which probably means it is not an elite at all.

For gifts, the case I pin down is MayRelay: it returns true when the float argument is 0f and the carried ids include the requested gift at a distance of 400f. It must fail when that float is 5f, which I read as health left and so not dead. It must also fail at 20000f, too far from the killer, and when the gift asked for is M103, which the elite does not carry. Accept must take a gift only when its first two ids match. I reuse existing types and only check outputs, not internals.